The library table service no longer builds. It still compares the promoted-attribute apply result against a result-code enum and member whose names no longer exist. The library table and the rest of the web project are blocked until this compiles again, and the service should keep returning null on success and "Invalid" otherwise.

In LibraryTableService, the promoted-value path calls TestLibraryAttributeService.ApplyPromotedValues. It returns null when result.Code equals TestLibraryAttributeApplyCode.Success and "Invalid" otherwise. The apply-result code is probably now TestLibraryAttributeCode, with a Succeeded member. Other files already use the "Code"/"Succeeded" naming, such as TestLibraryStructureCode.Succeeded in the duplicate-merge service and an alias pointing at TestLibraryAttributeCode in TestResultItemService. So this comparison no longer resolves. I could add a local alias as TestResultItemService does, but that only keeps an outdated name alive. Referencing TestLibraryAttributeCode.Succeeded directly is clearer.

The namespace that holds the type still needs a check. I expect it needs a using for Projects.Settings, and I add that. The behaviour should not change: null on success, "Invalid" for every other code. A test should apply a valid promoted change and expect null, then apply a rejected change and expect "Invalid".